Product search ignores some of the criteria that callers send. Passing a type key such as "none" still returns products of any type. Passing a weight that no product has still returns the normal results. The product search endpoint should honour the type-key filter and the weight filter, the way other workflows already honour their type filters. That way, clients narrowing a product list get the results they asked for.

Today the product workflow's FilterQueryByModelExtension calls the base filter, then applies hand-written conditions. These cover TypeID, TypeName, TypeNames, category ID, category name and SEO URL, VendorID and SearchTerm. It never runs the shared type-search-model filter that other workflows chain on, such as the Account workflow with FilterByHaveATypeSearchModel. So a TypeKey on the search model goes nowhere. There is also no condition for Weight, so that property on the search model is silently dropped.

I'll chain FilterByHaveATypeSearchModel(search) directly onto the base call, rather than adding another manual TypeKey clause. That keeps type handling consistent with the other entities, and whatever the extension supports comes along for free. It probably overlaps with the explicit TypeID and TypeName checks, but those are redundant rather than conflicting, so I'll leave them. For weight I'll add an exact-equality filter that only applies when search.Weight has a value. I'm not adding range semantics because nothing asks for them.

The search model probably needs a Weight property, and the API request probably needs Weight and TypeKey exposed; I need to check that. A test should search by the product's name and confirm that TypeKey = "none" and Weight = -1 each return an empty result, while the plain name search still finds the product.